When timeline (replayed) change data arrives for a CBI, it is still run through the same per-variable processing as live data. Replays then raise Info switch-over alarms and push variables into the manager's realtime variable set. Replayed data should update only the replay view and leave live alarms and realtime variables alone.

In the platform's variable handling loop, each incoming var updates DicCurrentVIVars. ProcessCbiVariable(var) is then called whatever the source, and only after that does the isRealtime branch take its lock. So a change frame sent on the timeline channel goes through the same processing path as live data. That processing probably drives switch-over detection, for example on HMIA flipping from 1 to 0, and hands variables on to ICbiManager.RealtimeCbiVar. I think that is how replays end up raising Info alarms and filling the live set. The fix is to move the ProcessCbiVariable call inside the isRealtime block. The dictionary update stays where it is, so replay state is still tracked. Filtering at each consumer instead would spread the check across several places.

The existing timeline test should go further. After the full frame, it should send a full frame with SRA_VOI and then two change frames that toggle HMIA. After a short wait, it should assert that no Info-level alarm exists and that RealtimeCbiVar is empty.